The overtopping-rate routines are called by descriptive names (exponential, simple exponential, slope/depth, power law, min and max run-up). Those names do not say which EurOtop equation each one implements, so checking a result against the manual means guessing at the mapping. The routines should carry the EurOtop equation numbers 6.49 to 6.54 in their names. Every selection path must keep choosing the same formula, with the same inputs and the same reported results as today.

In this file's dispatcher, `EuroTopEquation_Para - BinaryResources.GetInt(3)` gives a case index from 0 to 5. Each case returns one of six overtopping functions, passed `Hmo`, `TA_SWL` and, depending on the case, `ToeDepth`, `Steepness` and `LW_HW`, plus `Slice.ProjectInfo` and `rpt`. Any other index falls through to `Return 0`. The names describe the shape of each formula, which is what makes them hard to trace. I will rename them by equation number: `q_EQ_6_49` for index 0, `q_EQ_6_50` for 1, `q_EQ_6_51` for 2, `q_EQ_6_52` for 3, `q_EQ_6_53` for 4 and `q_EQ_6_54` for 5. I am not adding a lookup table or changing how the index is worked out, because the only goal is traceability and the arithmetic should stay untouched.

The same six functions are dispatched from at least two other places in `WaveAnalysisModule`: the `summedoption` select and the `Evaluate_Q` select. Both need the identical mapping, or the build breaks or, worse, two equations get swapped. The definitions themselves must be renamed too, probably elsewhere in the partial module, and I still need to search for any other callers. The argument order at each call has to stay exactly as it is; indexes 4 and 5 in particular take steepness before the water-level and depth arguments. A test should confirm that each index from 0 to 5 gives the same rate and report text as before, and that an out-of-range index still returns 0 here.